TLS sessions live only in an in-memory cache, so a restarted process cannot resume a session it negotiated earlier and must do a full handshake again. A session saved under the current user's registry should be restorable: its id, master secret, cipher suites and protocol version. A missing or incomplete entry should be treated as "no saved session".

Today the session cache is a Hashtable. A placeholder TlsSession with a null key reserves a key so Contains reports it as taken, and Add throws if the key is already there. The cipher-suite arguments of the TlsSession constructor are becoming TlsCipherSuite values rather than nullable references. So the placeholder has to pass TlsCipherSuite.None where it passed null, and every other caller of that constructor needs the same check. I am adding an internal loader that opens a subkey under Registry.CurrentUser. Storage is per user, and the binary and numeric values map directly onto the session fields. The saved session gets its key from the existing ToKey helper on the id, so it matches how the cache keys other sessions.

A missing subkey, or a SessionId that is absent or empty, returns null. The numeric values go through Convert.ToInt64 and Convert.ToInt32, so DWORD and QWORD entries both read correctly. Missing cipher values default to 0, which is probably TlsCipherSuite.None. A missing MasterSecret is passed on as null, and I still need to check how callers cope with that. The code that writes these values must use the same names. Tests should cover a missing subkey, an empty id, a full round trip of every field, and defaults for missing numeric values.